Sorting entries gives inconsistent results when some fields are empty. A null Feature, Vendor, ServerId, Server or AdditionalKey should place an entry after one that has a value. That only holds in one direction, so comparing a with b and then b with a can disagree. A null Version does not affect ordering at all. Separately, the user/workstation value type treats "Bob" and "bob" as equal but can hash them differently, which breaks lookups in sets and dictionaries. Nulls should sort last on every field, consistently, and equal values must hash the same.

In the entry's CompareTo, every field except Version follows the same pattern. When this side's value is non-null, the code calls its CompareTo with the other side's value. When it is null, an else branch pushes this entry after a non-null one. The trouble is the first branch when the other side is null. A non-null string compared to null returns a positive result, so the non-null entry sorts after the null one, which is the opposite of what the else branch says. Both a.CompareTo(b) and b.CompareTo(a) come out positive, and sort algorithms can misbehave or throw on a comparer like that. Version is worse: with a null on this side the result stays 0, so a null Version equals every version, and ordering is no longer transitive.

I'll make each non-null branch check the other side first and return -1 when it is null, and give Version a matching else branch that returns 0 or 1. That keeps the existing "null sorts last" convention rather than inventing a new one. Rewriting everything around a shared helper would be tidier but a bigger change to reason about. For ServerId, I compare the two unwrapped values directly instead of passing the nullable through as an object.

For GetHashCode, I'll hash the concatenated UserName and Workstation with StringComparer.OrdinalIgnoreCase. Null parts concatenate to empty strings, so it won't throw. I still need to check which comparison Equals uses. If it is culture-based, an ordinal hash could still disagree for a few characters. I also need to confirm `System` is imported.

Tests should check that CompareTo is antisymmetric for a null-versus-value pair on each field, that null Versions no longer compare equal to real ones, and that case variants hash the same and are found in a dictionary.